The date-range dialog builds its two captions as label controls called `l1` and `l2`. These names say nothing about which label captions which date field. That makes the constructor harder to read and easy to get wrong when someone moves or relabels a field. The labels should have names that show they caption the start and end dates, with the dialog's look and behaviour unchanged.

The constructor makes two `LabelControl` locals with the captions "开始日期" and "结束日期". It places them at (12, 15) and (12, 45), beside `dateEdit_Start` and `dateEdit_End`, and passes them to `Controls.AddRange` together with the date edits and the OK and Cancel buttons. The problem is the names: `l1` and `l2` are only numbered, so a reader has to check the caption or the Y coordinate to know which label goes with which field. I am giving them the names `labelStart` and `labelEnd`, to match the existing `dateEdit_Start` and `dateEdit_End`. The same kind of renaming is going on in nearby dialog code (`title2`, `text`, `num`). I could also make them fields like the date edits, but nothing reads them after construction, so locals are enough.

This is only a rename. The text, positions, order in `AddRange`, and the default dates (a month ago to now) stay exactly as they are. Both labels are locals, so nothing outside the constructor refers to them and nothing else needs updating. There is no behaviour for a test to check beyond the build succeeding and the dialog showing the same two captions in the same places.